The view setting saved in View.txt can fail to load at startup when the file's line ending isn't exactly CR LF or it carries stray spaces, because the text no longer converts to a Boolean. Saved settings should load reliably whatever trailing whitespace the file has, and DirIni.txt should always end with the same CR LF line ending.

At startup the form reads View.txt, strips vbCrLf and converts what remains with CType to Boolean. That sets DettagliToolStripMenuItem and, as its opposite, IconeToolStripMenuItem. On shutdown the same file is written as the Boolean text plus Environment.NewLine. Where Environment.NewLine is a bare LF, or where someone has edited the file by hand and left a space or a lone CR, the Replace leaves those characters behind and the conversion throws. Adding Trim() after the Replace removes any leftover whitespace, including LF and CR, without changing how a clean "True" or "False" file is read. I prefer this to also rewriting the View.txt save, since the reader then copes with files already on disk.

DirIni.txt is written with Environment.NewLine too. Its reader probably strips vbCrLf the same way, which I still need to check. I'll switch that write to vbCrLf so the saved working folder always ends the way the reader expects. Tests should cover View.txt containing "True" followed by LF only, and "False " followed by CR LF: both must load with Dettagli and Icone set opposite to each other. A further test should check that DirIni.txt ends in CR LF after the form closes.